The frame-timing math that computes source frame start and end times and destination timing in seconds is cluttered with redundant casts and parentheses, which makes it hard to read and review. It should read simply while producing exactly the same values.

Right now frameTimeStart, frameTimeEnd and genDstTimingSecs cast every operand to double and wrap each step in parentheses. Only the first cast matters. Once the leftmost operand is a double, C# evaluates * and / left to right and promotes srcFrameRateDen, srcFrameRateNum and dstFrameRateNum to double anyway. Keeping one leading cast on lastSrcFrameUsed, on (lastSrcFrameUsed + 1), and on lastGenDstTiming gives the same results. The multiply still happens before the divide, so the floating-point rounding is unchanged. The + 1 is still computed in the original integer type before the cast, just as it is now.

I do not want to reorder the expression, for example by precomputing den/num as a ratio. That would change the rounding and could move the case where genDstTimingSecs exactly equals frameTimeEnd, which the comment relies on. A test should check that the timings, including that exact-boundary frame at rates like 24000/1001, are identical before and after the cleanup.